The 2D cannon game no longer builds against XNA 4.0. The draw code still uses the 3.x SpriteBatch.Begin overload that takes a SpriteBlendMode, and the file imports GamerServices, which it doesn't need. Porting is needed so the game compiles and renders as before.

In Draw, the code opens the sprite batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). XNA 4.0 removed SpriteBlendMode and replaced blending with BlendState objects, so this call no longer compiles. Everything drawn in that block depends on this Begin call: the background, the cannonball, and the bush that goes last. The comment above it relies on the default Deferred sort to layer sprites in call order. The nearest equivalent is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). I spell out the Deferred sort so the layering the comment describes stays explicit.

One caveat is that in 4.0, BlendState.AlphaBlend assumes premultiplied alpha. Textures loaded through the content pipeline are probably premultiplied by default, so transparent edges should look the same, but I still need to check that visually. The GamerServices using is dead weight, and it can break builds on profiles that lack that assembly, so I drop it. Other Begin calls elsewhere in the project still need a check. The main test is that the project builds and the bush still draws over the cannonball.